Inviting people to a shared project requires a message even when there is none to send. Switching a project's link on or off requires an email domain, even when the caller only wants to toggle it. Both should be optional, and leaving out the domain should keep the project's current domain unchanged.

Right now `Invite(project, emails, message)` and `SetLink(project, on, domain)` in `SharedProjects` take every argument as required. The new shared views, such as the invite card that keeps rows of names and addresses, probably have no message field of their own. A plain link toggle has no reason to know the domain either. So callers end up passing a dummy string. For `SetLink`, a dummy string is worse than clumsy, because it would overwrite the domain the project already has.

I'll give `message` a default of empty, since that means "no message". I'll make `domain` a nullable `string?` that defaults to null, and update the summary to say the domain stays as it is when none is given. This follows the optional-argument style `Follow` already uses. The request body in `SetLink` still needs a look: it should send `domain` only when one is given, so the server leaves it alone. An empty string should still be passed through as a real value. Tests should check that a `SetLink` call without a domain sends no domain field, that one with a domain sends it, and that `Invite` without a message still works.